Clicking quickly through the shark selection strip leaves it misaligned: the next shark ends up partly off-centre or between slots. Each click should leave the strip resting exactly on the shark now in view, however fast the player clicks.

In the branch where clickCount is not below 1, the strip is tweened to Bikes.transform.position.x plus increase. That position is read at the moment of the click. If an earlier 0.5-second iTween.MoveTo is still running, the position is somewhere mid-slide. Each fast click therefore adds its offset to a half-finished position, and the error grows. The branch for clickCount below 1 already uses an absolute target, clickCount*increase, which for a count of 0 is x = 0, so it does not drift.

I'll make the other branch absolute too and target clickCount*-increase. That gives every shark index a fixed slot, and a new tween simply retargets to it. The sign follows from the strip moving by +increase on this click while clickCount steps to the current shark. Probably this handler steps the count down, but I still need to confirm that the forward handler uses the matching slot formula. I'll also update the comment, since it no longer describes a relative move.

A test should click several times within 0.5 seconds and check that the strip settles exactly at -clickCount*increase, and at 0 when the count is 0.